The UI test classes each carry their own private copies of the same helpers. These include a control finder, a loop that pumps the message queue until a condition holds, and the CRC-16/MODBUS routine used to build ID blocks. The copies have drifted. In the export tests the pump loop gives up silently after 20 seconds and sleeps 20 ms, while another copy takes a timeout and reports whether it succeeded. One CRC copy is named ModbusCrc and another CRC16. I want one shared set of these helpers, used by every test class, so that fixes and behaviour stay consistent.

The export test class defines three private helpers that other test classes also define. Find<T> returns the first control with a given name anywhere under a window. PumpUntil runs Application.DoEvents with a 20 ms sleep until a condition holds or 20 seconds pass, and returns nothing. ModbusCrc computes CRC-16/MODBUS with reflected polynomial 0xA001 and an initial value of 0xFFFF, over the data from a start offset to the end. The ID block builder uses it to write the checksum at bytes 200 and 201. Other test classes have near-identical copies: a CRC16 with the same arithmetic, a Find<T>, and a PumpUntil that takes seconds, sleeps 50 ms and returns false on timeout. Window helpers such as RunWindow, Detect and Node also live in one or more of those classes.

This is plain duplication. The copies have drifted in name, signature and timeout handling, and that makes the tests harder to read and easy to fix in one place but not the others. I'll move the helpers into one internal static class in the test project and bring it into each test file with a static using. Then the call sites stay short, as Find<Button>(...) and PumpUntil(...), instead of being qualified everywhere. A common base class is the other option the code invites, but the test classes are unrelated xUnit classes, and a static helper class keeps them that way.

The signatures have to be unified. I'm taking the PumpUntil form that accepts a timeout in seconds and returns whether the condition was met, because Detect already asserts on that result. At the export call sites I'll pass 20 seconds, the same limit the local copy used. Those callers ignore the return value, just as they did before, and follow with their own assertions. The poll interval becomes 50 ms instead of 20 ms. That should only change how quickly the loop notices a condition, not the outcome. The export file's ModbusCrc becomes Crc16, with the same algorithm and arguments (file, 256). The checksum written at offsets 200 and 201 therefore does not change.

Other files need the same treatment. Each test class that had its own Find, PumpUntil, CRC16, RunWindow, Detect or Node drops it and adds the static using. I need to check that no class keeps a private member with the same name as a shared helper. A private method with the same name as a statically imported one would quietly shadow the shared version. Node in the shared class now finds the tree through Find<TreeView>, which behaves the same as the direct Controls.Find it replaces. The export file's own FileNode helper stays where it is, because only that class uses it.

No new behaviour needs a test. The existing UI and export tests are the check, and they should pass unchanged. That covers the tree-node removal after File.Delete, the export status text, and the ID blocks that the device code accepts only if the CRC matches. If a CRC or pump helper were wired up wrong, those tests would fail right away.